Some undo/redo tests for layer commands need a window manager, because those commands refresh the layers pane, but unit tests normally run without one. Once a test creates a window manager, later tests should again run without one, and its command should finish cleanly, so tests stay isolated.

The test cleanup in this common base currently resets ActiveState flags such as Importing and UnitTesting and unsubscribes events. It knows nothing about PreWindowManager. The layer tests in the undo/redo suite now construct one with null arguments so the layers pane refresh has something to act on. That instance probably registers itself as PreWindowManager.Instance. Without cleanup it would leak into every later test and change how those tests behave.

In cleanup, only when Instance is non-null, I first exit any ActiveState.ActiveInteractiveCommand. That command may still reference the manager, so it should end before the manager goes. Then I dispose the manager and clear Instance by reflection, because the property's setter probably is not public. Exit uses a null-conditional, since there may be no active command. A test should check that a test which runs after a layer test sees Instance as null.